Several template fields come out wrong or not at all. TELEFONE2, CID_COD and CID_NOME resolve as the plain TELEFONE or CID field. New placeholders are also needed: OBS_PACIENTE, IDADE_EXTENSO, RG_ORGAO, ENDERECO_NUM, ENDERECO, COMPLEMENTO_EXTRA, COMPLEMENTO and MEDICO_EMAIL. Each must resolve to its own value, not be swallowed by the shorter name it contains. Document authors need these placeholders to fill the exact data they ask for.

The `campos` list feeds BuscaCampo. The doc comment says the names are searched in order with a substring test, and the first hit wins. Today TELEFONE sits before TELEFONE2, and CID sits before CID_COD and CID_NOME. A requested TELEFONE2 or CID_COD contains the shorter name, so it probably resolves to that shorter entry first, and the longer entry is never reached. New names like OBS_PACIENTE, IDADE_EXTENSO, RG_ORGAO, ENDERECO_NUM, COMPLEMENTO_EXTRA and MEDICO_EMAIL would hit the same trap if appended after PACIENTE, IDADE, RG, END, COMP or MEDICO.

Because the list already works on "first match wins", the smallest fix is ordering. Every longer name I add or move goes before any shorter name it contains. So OBS_PACIENTE comes before PACIENTE, ENDERECO_NUM before ENDERECO before END, and COMPLEMENTO_EXTRA before COMPLEMENTO before COMP. TELEFONE2 moves above TELEFONE, and CID drops below CID_COD and CID_NOME. Switching BuscaCampo to exact matching would also work, but existing templates may rely on the loose substring behaviour, so I keep the mechanism. The repeated entries stay harmless. I only soften the comment to "for example", since that list of repeats isn't exhaustive. Other prefix pairs in the list probably deserve a separate look.

BuscaCampo's caller also needs a value for each new name. That mapping lives outside this list and still needs checking. Tests should pin down each collision pair: TELEFONE2 against TELEFONE, CID_COD and CID_NOME against CID, ENDERECO_NUM against ENDERECO and END, COMPLEMENTO_EXTRA against COMPLEMENTO and COMP, OBS_PACIENTE against PACIENTE, and MEDICO_EMAIL against MEDICO. Each name should resolve to itself, and the short names should keep resolving as before.